When a programmable (augmented) PDO is read from a VIF entry, a power profile is built as soon as the current and voltage bounds are present, even when the APDO type element is missing. This happens for SPR PPS, for the dPower form, and for EPR programmable supplies. The result is a profile whose programmable type is unknown, which misdescribes the supply. The wanted behaviour is that no programmable profile is produced unless its APDO type is known. That keeps decoded capabilities consistent with what the VIF actually declares.

Right now each programmable-supply branch looks only at the presence of the value elements. The max-current form needs MaxCurrentPDO, MinVoltagePDO and MaxVoltagePDO. The dPower fallback needs dPowerPDO plus the two voltages. The EPR branch needs only MinVoltagePDO5 and MaxVoltagePDO5. None of them checks programmablePowerSupplyType, which probably holds the APDO type element read for that PDO. So an entry that lacks the type still yields a PowerProfile that later code treats as a valid programmable supply, with nothing that says which kind it is.

The fix I favour is to add a null check on programmablePowerSupplyType to every one of these conditions. Checking it once before the whole block would be an option, but the block is laid out as a chain of conditions that each list their own required elements, and the EPR comment already states what is required. Putting the check into each condition keeps that pattern, and I'll update the EPR comment to say the APDO type is required as well. One consequence needs care. If the type is absent, the max-current branch no longer falls through to the dPower branch with a bad result, because both now fail. powerProfile then keeps whatever value it had before these branches, and I still need to confirm that the code after them handles that.

Tests should cover three cases. A PPS PDO with a type and all values should still produce a profile. The same PDO without the type should produce none, on both the max-current path and the dPower path. An EPR APDO with voltages but no type should also produce none.